The second posted-ledgers report, run in English, should show account names in English and preview the English layout. Today that language path has no coverage, so a regression to the wrong name column or report would go unnoticed.

The English option on FrmRpt_posted_ledgers_Form2 probably has to do two things when Button2 builds the report: write the English account name into RPT_Ledgers.ac_nm and preview CrystalReport_posted_ledgers_Form2_E rather than another layout. I still need to read the handler to see which name column it picks when Rdo_EN is checked. If it currently takes the other language's name, or always previews the same report, that needs fixing alongside the test. The filters I set are period June 1 to June 30 2037, all currencies and all accounts, so the only variable is the language choice.

I will follow the existing tests in this class: seed with Ledger(2037), open the form, set the controls, click, and query RPT_Ledgers. The test should check, for account 11102037, that ac_nm is "Account 11102037" (probably the English name the seed gives it) and that opening, amt_dr and rem are 700, 500 and 1200. It should also check that the previewed report is the English type.